The record GetHashCode overrides, TrailStaticState among them, each repeat the raw FNV-1 offset basis and prime as bare numbers, written in different forms from file to file. The constants should come from one named place so the code is readable and stays consistent, with every hash value unchanged.

Today TrailStaticState.GetHashCode starts from -2128831035 and folds each field (RgbaBegin, RgbaEnd, LineWidth, FieldFlagChanged0, DrawArrow) with multiply-by-16777619 then XOR. Other records spell the same basis as unchecked((int)2166136261), which has the same bits. Readers have to recognise these as the 32-bit FNV offset basis and prime, and the two spellings invite copy mistakes. I'll replace them with FNV1Hash.Init and FNV1Hash.Prime across all the generated records. The simpler alternative, a comment at each site, still leaves the magic numbers duplicated.

FNV1Hash has to expose both values as int constants so every expression stays in int arithmetic. Init must equal -2128831035 exactly, or every hash changes. Where a site multiplies the two constants directly, the overflow is a constant expression and needs the existing unchecked wrapper, so that wrapper stays. Field order stays as it is. A test should pin known hash values for fixed field inputs before and after, and check that equal objects hash equally.